On a fresh install, or wherever no value is stored for them, the dental and optical appointment links are empty, so the book-an-appointment entries lead nowhere. They should default to the fund's dental and optical booking pages, so members can book without any extra setup.

The settings helper keeps a default beside each stored value, and both DentalAppointmentUrlDefault and OpticalAppointmentUrlDefault are empty strings. Any screen that reads these settings before something has written them gets nothing to open. The fix is to give each default the real booking page: the dental one ends in the dental booking path and the optical one in the optical path. I am not adding a fallback in the screens. The helper is the one place the app asks for these URLs, so a default there covers every caller. I leave MemberPerksUrlDefault and CoverCallbackUrlDefault as they are, because they are separate settings.

The names under which the values are stored on the device stay the same. A device that already has a stored value, even an empty one, probably keeps it, since a default likely applies only when nothing is stored. Whether an explicitly stored empty string needs clearing still needs a look. A test should check that with no stored value the two getters return the dental and optical booking URLs. It should also check that a stored value still overrides the default.